The guild folder handling does more than it needs to. Files are documented as named after the guild id, but a guild can end up as "id_2.yml" and similar. Interrupted writes leave temporary files beside the real ones. A single leftover temporary file makes every later check report that the folder needs recovery. File names also depend on a hand-kept list of extra reserved characters. I want simpler, predictable behaviour: each guild is written straight to a file named after its cleaned id. Recovery is reported only when the folder itself is missing. Name cleaning follows the running platform's own rules.

Right now Write picks a name for a new guild through FreeName. FreeName starts from Clean(guild.Id) plus ".yml" and adds "_2", "_3" and so on while a file of that name exists on disk or another record in written already uses it, ignoring case. Replace then writes to the target path plus ".tmp" and moves that file over the target with overwrite. If the move fails it tries to delete the temporary file and rethrows. NeedsRecovery returns true when the folder is missing, when listing it throws, or when any "*.tmp" file is left in it. Clean adds the Windows-reserved characters to Path.GetInvalidFileNameChars so names come out the same on every platform.

Each of these pieces adds a way for the folder to drift from what the header promises, which is one file per guild named after the guild id. Numbered names break that mapping. A write that is cut off between WriteAllText and the move leaves a ".tmp" file that nothing in this class removes. From then on NeedsRecovery probably says yes at every check until someone deletes the file by hand. The extra character list also makes the cleaned name differ from what the platform itself would accept, for example ':' on a system that allows it.

So I am going back to the plain form. The name is old?.Name when the guild was read or written before, otherwise Clean(guild.Id) + ".yml". The text goes out with File.WriteAllText directly. NeedsRecovery reduces to !Directory.Exists(folder). Clean uses only Path.GetInvalidFileNameChars plus the existing control-character and separator checks, and keeps the blank or dot-only fallback to "_". I could keep the temporary file and only clean up stale ones on load, but that keeps the recovery check tied to file listing and its exception handling. A direct write is easier to reason about. The existing catch for IOException and UnauthorizedAccessException still records a per-file failure and lets the others go ahead.

There are edge cases I need to state honestly. Without the existence check, a new guild whose cleaned id matches a file that Load skipped will now write over that file. The Write summary therefore has to stop promising that unowned files are never overwritten. It can still promise that they are never deleted, because deletion only touches recorded names. Two ids that clean to the same name would also land on one file. A failed WriteAllText can leave a partial file. The summary's example for Clean has to change too, since "My/World: 1" no longer maps as described. "My/World 1" becoming "My_World 1" holds on any platform. Names containing characters that only Windows rejects will now differ between platforms.

Outside this file, the load-skip test that exercised Write and Load together goes away along with this simplification. I should probably still look over any callers of NeedsRecovery. They may have relied on the ".tmp" signal or on the swallowed listing exceptions; Directory.Exists itself does not throw for an unreadable folder. The header comment also has to drop the mention of the temporary-file replace.

A test should pin down the behaviour that remains. A new guild is written as its cleaned id with ".yml". A second write with unchanged text does nothing, and changed text keeps the recorded name. Removing a guild deletes its recorded file and leaves unrecorded files in place. NeedsRecovery is true for a missing folder and false for an existing one, even with stray files present. Clean turns separators and control characters into '_' and returns "_" for blank or dot-only input.